The example's command loop and the test base class each carry their own copy of the code that raises game events. That covers passing time, hitting an entity, killing a foe with ability effects on it, creating and picking up drops, and completing encounters. The two copies have already drifted: the command loop can put at most one ability on a killed foe, while the tests can put several. I want a single place to raise these events, with both the example and the tests using it, so the example commands and the tests behave the same way.

Right now bRunCommand builds each event inline. "wait" sets Time.deltaTime and sends "Update" to the scene. "drop" and "pickup" fire DropDataCreatedEvent and DropPickUpEvent through UnityEventManager<DropEvent>, looking up scene.dictDrops with the two joined words. "encounter" fires EncounterCompletedEvent. "hit" builds a DamageTakenOfType for the player. "kill" clears the foe's liEffectGroupRemovalTimeline, adds at most one EffectGroupRemovalData, and fires EntityDestroyedEvent. The test base class has protected Wait, Hit, Kill, Drop, PickUp and Complete methods that do nearly the same things against m_scene. That gives two sources of truth for how the host pretends to be the engine.

The Scene class is already "the host's part, playing the engine." It creates objects, fills serialized fields and sends Awake. Raising the events these commands and tests stand in for fits there too. So I'll add Wait, Hit, Kill, Drop, PickUp and Complete as public methods on Scene, and extend its header comment to say so. I could have made the example call into a shared helper class, or made the tests drive the command parser. But the tests don't want string parsing, and the scene already holds dictEntities, dictAbilities, dictDrops and dictEncounters. Putting the methods on Scene keeps the lookups where the data lives.

Kill takes params string[] abilities, like the test version, and adds one EffectGroupRemovalData per name. From the command loop I'll pass _arWords.Skip(3).Take(1).ToArray(). That keeps today's rule that only the fourth word counts, and a kill without one yields an empty array, which clears the effects and adds none, the same as the current Length > 3 check. Hit takes the entity name explicitly, and the command passes "player". I'm assuming dictEntities holds "player" and that it is the same entity as the local player variable; that still needs a check. Drop takes an explicit bool. The command passes _arWords.Length < 4 as before. The test helper's default of true goes away, so the tests must spell out true.

On the test side, the base class loses Wait, Kill, Drop, PickUp and Complete. Hit stays as a thin wrapper with its default "player" entity and fixed 5 damage, forwarding to m_scene.Hit. The stat tests switch to m_scene.Kill, m_scene.Drop(..., true), m_scene.PickUp, m_scene.Complete and m_scene.Wait. Other test files may still call the removed helpers and need a look.

The imports need attention. The example file no longer needs ELLEDEX.DropFramework, ELLEDEX.Encounter or UnityEngine, since Time is now touched only inside Scene. It still needs System.Linq for Skip/Take and the event manager for heal and shield. Scene gains ELLEDEX.Encounter and LB_Utility.Unity.EventManager. The test base drops System.Collections.Generic, DropFramework and Encounter. I should make sure nothing else there still relies on those namespaces.

The existing stat tests are the check. They should give the same lifetime counts after the move, since the event payloads are unchanged. In particular, a kill carrying the same ability twice plus another ("fireball", "fireball", "frostbolt") must still count toward fireballDefeats and uniqueSpellsDefeat as before. A drop with the pool flag false must still behave differently from the default.